From a salarié's external contract, there is no direct way today to fetch the DADSU contract–organisme record that matches a given external contract ID and date range. Callers need a single lookup returning that record, or null, instead of scanning the child collection. This matches the direct lookups being added to other parent objects in the payroll model.

SalarieContratExterneObject exposes its related DADSU contract-organisme entries only as a collection. Finding one entry for a given idSalarieContratExterne and a dateDebut/dateFin pair means iterating it. The DADSUSalarieContratOrganismeModel already has a SecondaryKey index. Across the model I am giving parent objects typed lookups over their children's secondary keys. DADSUSalarieObject gets an accessor with the same signature over the same index, so this one should read the same. It calls GetFirstThat on the index with MainManagerObject, this object's InstanceId, and then the key parts in order. It casts the result to IDADSUSalarieContratOrganisme, using the fully qualified AlteTra.Model.DeclarationDADSU name because this class lives in the LienPaieExterne namespace.

The main risk is argument order. It has to follow the secondary key's declared field order exactly, so I still need to check that the key's leading field really is this contract's instance ID and not the DADSUSalarie's. A test should confirm that a matching triple returns the record, and that a non-matching date returns null.